The scenario form reports its validation problems through ShowInGrid, and every call passes the text, an "IRIS" caption, a target control and a screen point borrowed from imgInsertMode or worked out under the name box. This form probably needs to match the two-argument ShowInGrid form, taking the target control and the message, that other screens are moving to. The wanted outcome: the empty-name prompt, the include/exclude primary voucher type warnings and the "must be saved first" notice still appear against the right control, with unchanged wording and unchanged stop-on-error behaviour.

Right now frmScenario calls ShowInGrid.ShowDialog in six places, always with four arguments: the message text, the literal "IRIS" as a caption, a control, and a Point. Five of them use imgInsertMode.Location as the point, which has nothing to do with the control the message concerns. The copy path builds its own point from txt_Name.Left and txt_Name.Bottom while passing the whole form as the control. The form has to supply the caption and pick a location every time, and it does so inconsistently.

I want each call to name only the control the message belongs to and the text, and to let ShowInGrid work out the caption and where to place itself. I still need to confirm that the two-argument form takes the control first and the message second, and that it shows the message in a way comparable to the dialog it replaces. Otherwise this edit swaps one mismatch for another. Keeping the old four-argument shape and just fixing the points is the obvious alternative, but that leaves a caption and a location to keep right by hand at every call site, and it is the calling pattern I want to drop.

The control targets stay as they are. The empty-name prompt points at txt_Name. The include warnings, in both the save routine and the checking function, point at lst_Include, and the exclude warnings point at lst_Exclude. The copy notice points at Me, the form itself. For that last one the old code placed the message just under txt_Name. With only the form as the target, the placement now depends entirely on how ShowInGrid treats a form, so I should look at where it ends up. If it lands somewhere unhelpful, targeting txt_Name would be the fallback.

The surrounding control flow must not move. In txt_Name_Validating, eventArgs.Cancel = True still follows the message, so focus stays in the name box until a name is typed. In the save routine, Exit Sub still comes right after each warning and before the delete statements, which keeps stored mappings intact when either list fails. The function paths keep their Exit Function. The message strings, including the missing-type lists appended after Chr(10) & Chr(13), are passed through unchanged. Other forms probably call ShowInGrid.ShowDialog too and will need the same treatment, and it is worth searching the project for them.

A test should cover four things. A blank name raises the prompt against txt_Name and cancels validation. An unknown primary voucher type in the include list, and separately in the exclude list, produces the warning against the matching list box and leaves the stored mappings untouched, on both the save and the check paths. Copying a scenario whose ID is -1 shows the "Scenario information must be saved first" notice and never opens frmSaveAs.